When an item on the sound effects page uses a built-in system sound such as "system:Click.wav", opening the movie's sound library and then closing it wipes the item's sound selection. The user loses a valid choice just by looking at the library. Built-in sounds should stay selected after the library closes. Only movie library sounds that no longer exist should be cleared.

When the sound library dialog closes, the sound effects page rebuilds its list of library sounds into sync_nattribute_SoundEffect. If the current value, cur, is not among them, the `!found` branch sets the control's Text to null. The comment there says the intent is to drop a selection that no longer names a library sound, for example after the user removed it. The rebuilt list holds only the movie's own sounds, though, so a built-in "system:" sound never matches and is always cleared. I'll narrow the condition so it clears only when cur is non-null and starts with "movie:". Those are the only names the library can make stale. A null value needs the guard so StartsWith isn't called on null. Any other scheme stays untouched. I'd rather check for "movie:" than add a special case for "system:", so that other non-library sources are left alone too.

The test gives the movie a "movie:Click.wav" sound on purpose, so that a same-named library entry exists. It sets the control to "system:Click.wav" and invokes OnControlClicked with mLibrary by reflection. A timer finds the modal ManageSoundsDialog and closes it. The test then asserts that the control still reads "system:Click.wav".